Activities from a data source often have keys that are integers, GUIDs or other non-string values. Today the day view only accepts a string key, so every caller has to convert first. Those keys should be accepted as they are. Separately, day view style setup needs to be reachable from other code in the same assembly, which the current protected access prevents.

The activity constructor in this renderer takes datakey as a string and stores it directly. I'll widen the parameter to object and store datakey.ToString(), keeping null as null rather than turning it into an empty string. Code that reads the key as a string then keeps working unchanged. I'm not changing the stored field to object because its consumers probably expect a string. String arguments still bind to the object parameter, so existing callers need no edits. Tests should check three things: an int key comes back as its ToString text, a string key is unchanged, and a null key stays null.

InitializeStyles is protected override here. Every renderer override has to become protected internal, and that presumably matches the SmartRenderer base, so that code elsewhere in the assembly can call it. An example is a path that rebuilds styles on a callback, which is why several renderers clear their style context first. The accessibility has to match exactly across all overrides, so each renderer changes together with this one. I also still need to check any others.